The test suite for the program's windows repeats the same scaffolding in many test classes. Each class writes its own Dispose that closes every window. AgendaTests and AtaTests each build nearly the same meeting fixture (stake and unit calendars, ordinances, sustainings) and each carry an identical sorted-column helper. The two fixtures have already drifted apart in their event offsets. I want one shared fixture and helper, and one shared place that closes all windows, so the window tests stay consistent and new ones are cheap to write.

Right now AgendaTests.Open builds its data inline. It creates a new folder from the config, empties the files, writes 456Registro with stake events at -3, +3 and +30 days, and adds a unit Registro at +5 days only when the unit isn't 456. It also writes Ordena and Apoio for today and for a week ahead. AtaTests.Data does almost the same with hard-coded 123 files, but its stake events sit at -2, +3 and +20. Both classes also define a private Sorted over Ui.Column.

I'll move the Agenda version into Ui as MeetingData, keeping the optional config that defaults to "Centro|123|A|456", so Agenda can still pass other units. I'll also move Sorted into Ui. I choose the Agenda variant because it is parameterised and covers the unit-equals-stake case; Ata's hard-coded 123 is just the default config.

Switching Ata to these offsets changes its data. The +20 event becomes +30, so its test that sets dtpFim to today+25 has to move to +35, the same as Agenda, or the distant event would be missed. Its expected "fim" list should then match too. That expected list and the other assertions probably need a look; the past event moving from -2 to -3 shouldn't matter as long as dtpInicio stays at +4.

Separately, every window test class repeats Implements IDisposable with Dispose calling Ui.Finish. A small abstract base class that they inherit removes that copy. The tests should still show each grid's contents before and after the date pickers move.